The battle and level code in LAEngine carries several clumsy constructs that make it harder to read and maintain than it needs to be. Examples are temporaries that are used only once, an integer flag that only exists to decide a boolean return, string building through nested Concat calls with char arguments, an unclear distance variable name, an inclusive loop bound kept in a hidden "_to" variable, and a one-element array filled by hand before it is passed to a dialog. Please tidy these spots so they read naturally, without changing any gameplay behaviour or the text shown to the player.

This is a readability pass, not a bug fix, so the rule for every edit is that observable behaviour stays identical. The spots I'm touching are EndBattle, the battle UI setup that fills BattleEnemyPanel and PlayerHPPanel, the AddAction method, the HP setter that refreshes PlayerHPPanel, the proximity check near ePointAnim, the loop over EnemyOnPoint, and the Use override that warns when BattleCell.battleCellCount is above zero.

In EndBattle the local result exists only so it can be assigned to endScreen.Result. Constructing the BattleResult straight in the assignment keeps the same construction and the same ordering relative to the timer stops. In Use, the lines array is declared, allocated with size one, filled and then passed to LAGD.DialogHandler.StartDialog. An inline array initializer with the same single Russian string produces an identical argument. I must keep that string byte for byte.

AddAction adds agility to actionPoint. If the result reaches 10, it subtracts 10 and sets Result to 1, and a second if then returns true when Result is 1. Returning true inside the first branch removes the flag and keeps the same semantics: the threshold stays >=10, the subtraction still happens before the return, and the fall-through still returns false.

The string edits need a bit more care. string.Concat(BattleEnemyPanel.Text, enemy.Pname+"  |  ") is the same as appending with +=. Concat treats a null Text as empty, and + on strings does too, so a null panel text behaves the same either way. For the HP panel, string.Concat(hp,'/')+max_hp builds the text "hp/max_hp". Writing hp+"/"+max_hp gives the same text. The one thing to check is that the left operand still turns into string concatenation rather than numeric addition. With a string literal second in the chain, hp+"/" is already a string, so that holds. I'm probably fine assuming GetHP, GetMaxHP, hp and max_hp are numeric, but the output is the same text whatever their type, as long as + concatenates. The later Copy call that trims the trailing separator from BattleEnemyPanel.Text is untouched, so its offsets still apply to the same text.

The name x_dist is misleading because the value is a Euclidean distance to the player, rounded. Renaming it to distance is local to that block, and the <2 comparison stays. In the EnemyOnPoint loop, going from i<=_to with _to set to Length-1 to i<Length covers the same indices from 0 to Length-1. If the array is empty, both forms run zero times. The switch on i+1 is unaffected. One small difference is that the old form read Length once up front, but EnemyOnPoint is an array, so its length cannot change during the loop.

No other files need changes, since every edit is internal to method bodies and no signatures move. For testing, I'd pin down AddAction with agility values that land just below, exactly at, and above 10, checking both the return value and the remaining actionPoint. I'd also check that PlayerHPPanel.Text reads "hp/max" after damage, that the enemy panel text with two or more enemies matches the earlier output after trimming, and that the dialog shows the exact warning line while battle cells remain.